When printing the registry, the client should warn if any chosen document has unsaved local changes. Today only negative (new, never-saved) links count as local. A local draft of an existing server document goes unnoticed, so the printout can show stale server data without any warning.

Right now HasLocalDocuments just returns HasNegativeLinks(links). A local draft that was opened from a server document and saved to the schema's cache keeps a local link of its own, and its header's link column holds the server link. That server link is positive, so the check misses it. Per the test comment, PrintReestr drops the negative links and warns about the server links that are left, so the helper has to see these drafts too. I plan to go through DocumentList.GetLocalLinks for the schema's object code, and that method has to become internal for this. A hit counts if the local link is in the list. It also counts if the deserialized header's first-row link is in the list. I'll return false for a null links array, and guard against a missing header, no rows, or no link column.

The test builds a draft of server document 2 and calls SaveToLocal. It then checks three things: a list holding the other document and the link is true, the draft's own link is true, and document 3 alone is false. The finally block deletes the draft from the cache so later tests aren't affected.